Several store behaviours have no regression cover. When a trip modification names a replacement stop the feed does not know, the stops after the detour can lose the propagated delay. A vehicle position far from a glitched earlier fix should be accepted once the vehicle could plausibly have driven there, rather than staying stuck on the glitch. Asking for the connections of a route the store does not know should return nothing. I want these pinned by store-level tests against a real written feed, with any realtime state a test sets restored afterwards.

In ModifiedJourneyBuilder, the stops after a modification get the propagated delay starting from an index computed as insertIndex plus modification.ReplacementStops.Count. Replacement stops whose stop id the feed does not know are probably skipped when they are built, so fewer stops go in than the modification lists. The loop then starts too far along and skips the stop that directly follows the detour. The fix computes the offset from how much stops.Count actually grew, which I capture before the insert. Recomputing the list of known replacement stops would also work, but measuring the list is simpler and cannot drift from the filtering logic.

The test builds the situation from the feed that WriteFeedAsync writes. It has a TripModifications entry keyed by the feed id that selects trip {id}-t1 with shape {id}. Its single modification starts at stop sequence 1, carries a PropagatedModificationDelay of 60, and lists one replacement stop {id}-x that does not exist. It also needs a one-point shape and a TripUpdate whose ModifiedTrip points at that modification. After IModifiedJourneyStore.Refresh, the stops of {id}-t1 should carry propagated delays of 0 and 60. I expect that to fail with the old index, since the following stop would be skipped.

The second test pins glitch filtering in IGtfsApiStore. The vehicle first reports latitude 29.15 at now minus 600, which is about 30 km south of 29.42, and the store takes it. At now minus 200 it reports 29.42. That jump implies about 75 m/s, so the store should keep 29.15. At now it reports 29.42 again. Against the accepted fix that is about 50 m/s, so it should be taken. The expected sequence is 29.15, 29.15, 29.42. What this pins is that the plausibility check measures elapsed time from the last accepted position. A vehicle therefore recovers from a bad fix instead of being frozen there. I leave the exact speed limit to the store. The test only needs it to fall between those two speeds, and I should confirm that it does.

The third test is small. GetConnectionRoutesAsync on a random route id and a fixed unknown stop id should return an empty result, not throw.

Both realtime tests change GtfsRealtimeState, which is a shared singleton in the host fixture. I want a helper that writes the feed and saves VehiclePositions, TripUpdatesByTrip, TripModifications and Shapes. It then refreshes IGtfsStaticStore so the new feed is visible and runs the test. In a finally block it restores the four values, removes the feed, refreshes the static store again, and calls Refresh on the API store. Other tests then see neither the fake vehicle nor the deleted feed. The helper hands the test the feed id and the state. The fake trip ids, vehicle label and shape id all derive from the feed id, so nothing collides with parallel data.

Edge cases: a modification with no replacement stops still has to start propagation right after the insertion point. That is unchanged, because the growth of stops.Count is then zero. Where some replacement stops are known and some are not, the measured growth handles it too. In the glitch test, the timestamps come from the current Unix time, so the store's staleness rules must not discard a position 600 seconds old. I should check that before relying on it.